Rotating the map with the "Rotate Map Counterclockwise" and "Rotate Map Clockwise" commands records the map's rotation with the opposite sign from the convention SetMapRotation uses elsewhere. The camera turns one way and the map stores the other. Saved or reused rotation then disagrees with what is on screen. Rotating by hotkey should leave the map's stored rotation consistent with every other path that sets it.

In RotateMap, each rotate command adds to the z Euler angle of both the Main and the Player camera, using plus or minus 30 times Time.deltaTime. It then passes the Main camera's eulerAngles.z straight into MapManagerUpgrade.CurrentMap.SetMapRotation. The existing comment already points out the problem: this path stores the camera's own angle, while SetMapRotation stores the value before negation. Anything that later reads the stored rotation back and applies it, probably when a map is reopened, would turn the camera the wrong way. Both branches have the same fault.

The smallest fix is to pass the negated camera angle in both branches, so that this caller matches the convention SetMapRotation already follows. I don't want to change SetMapRotation itself, because its other callers rely on its current meaning. I'll rewrite the comment to describe the corrected behaviour. eulerAngles.z comes back in the range 0 to 360, so the negated value lands between -360 and 0. Whatever consumes it should treat it as an angle rather than compare it against a fixed range, and that still needs a look. A test should rotate the map, store the rotation, reapply it, and check that the camera's z angle matches in both directions.